The pen-lure planner asks the companion to "toggle" the pen gate, which suggests that each request flips the gate open or shut. The gate step should instead be expressed as a plain use of the gate. That matches what the companion actually does and avoids misreading the intent.

Two phases of the lure state machine emit a gate request through the same guarded pattern. Each checks `lastGateUse` against `PenLureRules.GateWaitSeconds` and otherwise faces the gate. Once `GateUses` reaches `PenLureRules.MaximumGateUses`, it ends with `LureEnd.GateFailed`. Otherwise it increments `GateUses`, stamps `lastGateUse`, and returns a `LureAction` of kind `ToggleGate` at `Pen.GateX`/`Pen.GateZ`. The planner never tracks open or closed state, only a use count and a cooldown, so "toggle" claims more than the logic knows. "Use" matches what it actually issues: one interaction, rate-limited and capped.

I'll rename the enum member to `UseGate` and update both return sites here. The counting and cooldown stay untouched. Every other reference to the old member, such as the executor that maps action kinds to game interactions, any logging, and the tests, probably has to follow. A test should confirm that both gate phases emit `UseGate` at the gate coordinates and still end with `GateFailed` at the cap.